If the player delivers at the zone just before the timer runs out, and the timer expires while the success popup is still on its way, the level counts as failed. The failure canvas shows, no success appears, and the game stays frozen with timeScale at 0. A delivery that arrives in time should count as a success. The success popup should appear, the game should keep running, and the player should still be able to move to the next level.

In the gameplay script, the timeout branch enables `failed` and hides `timercanvas` unless `success.enabled` is already true. The success canvas only turns on after a short wait following the delivery. So if the player touches the zone at about 77.5 seconds and the clock runs out during that wait, the guard passes and the failure fires anyway. The current test `TimeoutBeforeTheSuccessPopupStallsIt` pins exactly this: failed shown, no success, and timeScale 0. The cause is that the guard depends on a UI state that lags behind the event. I'll guard on `park` instead, which is probably set at the moment of delivery. That way the timeout is ignored as soon as the player has parked, whether or not the canvas is up yet.

I'll rename the Rules test to `TimeoutWithinTheSuccessPopupsWaitIsNoFailure`. It should do the same late delivery, then a shorter wait of 2, and assert that success is shown, failed is not, and timeScale is 1. In the Jobs test, after the long wait, I'll also click nextlevel and check that `MadLevel.arguments` is "L4". That confirms the success flow still leads onward and isn't blocked. I should still check what else reads `park` and that it resets between levels.